The Windows.Web.Http.Headers projection classes, HttpDateOrDeltaHeaderValue among them, still carry the old per-class marshaller attribute naming (…MarshallerAttribute). The ABI marshaller types are moving to the ComWrappers-based marshaller naming. Every header class needs to reference the new marshaller so the projections build and marshal consistently.

Today HttpDateOrDeltaHeaderValue is decorated with ABI.Windows.Web.Http.Headers.HttpDateOrDeltaHeaderValueMarshallerAttribute. It sits alongside the metadata, class name, contract version and default interface attributes. That attribute is probably what the runtime uses to find how to wrap a native object as this sealed WindowsRuntimeObject. The marshallers are being renamed to the ComWrappersMarshaller form, and the old name may no longer exist once the ABI side changes. If so, this class and every sibling header class would stop compiling or lose their marshalling hook.

The fix is only to point the attribute at HttpDateOrDeltaHeaderValueComWrappersMarshaller. The other attributes, the base class and the IStringable interfaces stay untouched. I could add an alias that keeps the old attribute name, but that leaves two names for one concept. Renaming the reference everywhere is cleaner. The same one-line change applies across the header value and collection classes, such as HttpChallengeHeaderValue and HttpLanguageHeaderValueCollection. A test should check that each class still resolves its marshaller, and that a native instance round-trips to the correct managed type.